GetInstanceNameFromRawURL uses local names that misdescribe what they hold. The value returned by ServerConfigurationClient.GetServerConfiguration is a configuration, but it is called "server". The compiled regular expression is called "regMatchedString", as if it were a matched string. Readers of this method are misled. The wanted outcome is clearer local names and no change in behaviour.

The method fetches the server configuration and builds a list starting with DefaultInstanceName. If IsMultiInstances is set, it appends InstanceNames. It joins these into an alternation with word boundaries and anchors it after the application path, adding a trailing slash when the path lacks one. It then matches the raw URL case-insensitively and takes group 1 as the instance name. The logic is fine, but the locals read wrong. "server" is really a configuration object. "regMatchedString" is the Regex that does the matching, not a result. I'll rename them to "config" and "urlMatcher".

This is purely a local rename within one method, so no callers or other files need touching. I'll keep the IsMatch-then-Match sequence and the regex text untouched, since tidying those would mix a behaviour question into a naming change. Existing tests, if any, should still pass. A test would pin that a URL under the app path with a known instance name returns that name, and a URL with an unknown segment returns null.